The CIE login web page keeps listening for the app-wide CIE authentication and error notifications for as long as the app runs. It only starts listening when it is built. A page that has been closed stays alive and still reacts when a later authentication result or error arrives. The page should respond to these notifications only while it is on screen. Separately, when the site asks to open the app with a URL that lacks the expected "nextUrl" part, the page crashes. It should not.

Right now the constructor of CIEWebPage wires CIEAuthArrived and App_CIEError onto the App's CIEAuthArrived and CIEError events, and nothing ever unwires them. The App object outlives every page, so each CIEWebPage that was ever created stays referenced through those delegates. It keeps running its handlers when a new result comes in. With several login attempts in one session, old pages pile up and all of them react. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing instead of in the constructor. Those two calls come in pairs, so repeated appearances don't stack duplicate handlers. I leave the pFirstLoad logic in OnAppearing as it is, so the start URL is still set only once. The trade-off is that a notification arriving while another page covers this one is no longer handled here. That is the point for a closed page. For a covered one, I still need to check whether anything is pushed over it during the flow.

In WebViewMain_Navigating, a URL containing "/OpenApp" is split on "OpenApp?nextUrl=" and element [1] is read. If that marker is missing, the split gives a single part and the indexing throws inside the navigation handler. Using ElementAtOrDefault(1) makes url null in that case. Navigation is still cancelled, and the plugin still gets the full e.Url. I need to look at how url is used further down in the method, because a null there probably has to be handled rather than passed on. I'll also update the comment that says indexing throws.

Tests should cover three things. After the page disappears, raising CIEAuthArrived or CIEError no longer reaches it. Appearing twice still calls each handler once per event. An "/OpenApp" URL without "nextUrl=" is cancelled without an exception.